The SpecialOrder source file still imports namespaces it no longer uses, such as ZALDETIA.Configuration, the InventoryManager DataAccess and TransactionObjects namespaces, InterfaceForSpecialOrder and the Messaging configuration namespace. This clutters the header and adds needless compile-time coupling. Only the namespaces the file actually needs should remain.

The file in the WeltaRia.SpecialOrder namespace opens with a long list of using directives. Some of them look left over from earlier code: ZALDETIA.Configuration, ZALDETIA.InventoryManager.DataAccess, ZALDETIA.InventoryManager.TransactionObjects, ZALDETIA.InterfaceForSpecialOrder and ZALDETIA.CommonLibrary.Messaging.ClassLibrary.Configuration. A sibling SpecialOrder file carries the same set, and I am trimming both together, along with unused aliases elsewhere in the project. In that sibling, dropping these imports makes some names need qualifying or renaming, for example a ConfiguratorStruct alias. So in this file I have to check every type it uses before I remove a directive.

I am only deleting using directives, not adding aliases here, because this file's body probably resolves everything through the namespaces that remain. That still needs to be confirmed by a build. The risk is a type found only through a removed namespace, or an extension method brought in by one, which gives a compile error or, worse, a different overload chosen. The check is a clean build with no new errors or warnings, and the SpecialOrder screens behaving as before.